When log lines are printed, any line wider than the printable page area is cut off at the right margin, so the rest of its text never reaches paper. Long lines should instead wrap and continue underneath, with page breaks coming only between log lines, so a printout holds every character of the log.

The print-page handler gives each log line exactly one line height. It draws the text into a rectangle as wide as the margin bounds but only lineHeight tall, so anything that would wrap onto a second row falls outside the rectangle and is clipped. The loop always lets the first line of a page through, then stops once y + lineHeight would go past MarginBounds.Bottom. To fix this, before drawing each line I measure it with MeasureString, limited to the margin width and with no height limit. I use the same GenericTypographic format and font as the drawing call, so the wrap count matches what is drawn. The height is lineHeight times the number of lines filled, with at least one so an empty line still takes up a row.

The fit check now uses that height. mNext advances only after the line is drawn, so a line that does not fit is carried to the next page whole. The first line on a page is always drawn, even if it is taller than the page, so printing cannot stall. Tabs are still replaced by spaces first. A test should check that a very long line wraps, that nothing is lost across page breaks, and that HasMorePages becomes false once every line is printed.